A records test that waits for avatars to load only checks that the small avatar differs from `picture`. The small avatar could still be the default avatar and the wait would pass. The wait should require all three sizes to have left the default, so the test really confirms that the small avatar loaded.

In this test a second `AvatarManager` is activated and `RunUntil` waits for three requests to "avatar". It also checks that `myAvatarLarge` and `myAvatarMedium` differ from `avatars.defaultAvatar`. For `myAvatarSmall` it only checks that it differs from `picture`. If the small avatar is still the default, it passes that check, and the wait can end before the small image has arrived. That can make the test pass without proving the load, and it probably makes it timing-dependent.

I'll add an extra condition requiring `myAvatarSmall != avatars.defaultAvatar`, matching the other two sizes. I'll keep the existing `!= picture` condition, since it presumably guards against a stale image from an earlier launch. The later assertions on the request sizes and on the six `get_player_info.jsp` calls stay as they are. Only this test's wait changes, so nothing else needs updating.